When a project backup that includes a terminology is restored, the terms do not come back as they were. A term type or part of speech written with different capitalisation, such as "Term" or "NotTerm", is not recognised. A part of speech of "Other" is dropped. Sub-terms such as abbreviations are not restored faithfully. Restored terms should keep their type, part of speech and sub-terms, so a round trip through backup and restore loses nothing.

When this reader goes through a termEntry, it switches on the raw InnerText of each termNote. It matches only lowercase literals: "abbreviation" and "notterm" for termType, and the five parts of speech for partOfSpeech. Our own TBX writes values like "Term" and "Unspecified", so anything capitalised falls through and keeps its default. There is also no case for "other", so a term saved with PartOfSpeech.Other comes back as whatever the default is. Lowercasing once with ToLowerInvariant before the switch keeps the case labels as they are and accepts either spelling. Adding "other" closes the gap. The sibling reader in the other data source gets the same "other" case so the two stay in line.

For sub-terms, the loop calls AddSubTerm with only t.Type and t.Text. That discards everything else the parsed SubTerm carries and ignores the action that governs this import. I'll pass the SubTerm itself plus action, which probably means the overload that takes them still needs a look to be sure it keeps the sub-term's identity and honours the action. The test should back up a term with an abbreviation sub-term and a NotTerm with Other, delete them through the term editor, restore, and check that type, part of speech and sub-term all return.